Pressing the hotbar key for the slot that is already selected always puts the item away. If the item was already put away by some other path, the press does nothing useful and the player cannot draw the item again. Pressing the selected slot should re-equip it in that case.

TrySelectSlot treats index == m_SelectedIndex as a toggle. It calls ChangeEquippedItem.Try(null, false) to put the item away and deselect. It does not check whether anything is actually equipped. The equipped item can be cleared elsewhere while the slot stays selected; in the cable test the item is probably holstered when there is too little cable. After that, pressing the same slot only "puts away" nothing, and the item stays unreachable through the hotbar. The test worked around this by calling ChangeEquippedItem directly.

I'll only take the toggle-off branch when player.EquippedItem.Get() is not null, or when there is no player. Otherwise the press falls through to the normal select-and-equip path. Keeping the selection-state logic intact is less invasive than resetting m_SelectedIndex whenever the equipped item changes. The doc comment needs updating. The test should select slot 0 twice and check that the second press draws the item again.